The scorecard dialog no longer builds against the shared declarations. It names innings, update-frequency and match-type enum members that the compiler rejects, so nothing can be tried until it compiles again. There is also a real bug in it: all four innings tabs get their team names and "1st/2nd Inn." labels for limited-overs games, when only a Test has four innings. Tests should show all four tabs properly labelled, and other matches should set only the first two. The refresh link should appear when updates are manual, and the share buttons should still open the browser.

The dialog works from a few enums in DBDec. On load it maps liveScorecardFeed.CurrentScores.curr_inningsno, the strings "1" to "4", onto inningsClicked. ProcessScorecard switches on inningsClicked to highlight one of tblInnings1 to tblInnings4 and to pick innNo from Innings01 to Innings04. The four MouseDown handlers set inningsClicked and then rebuild through Dispatcher.Invoke. updateLiveScorecard shows tblRefresh when UpdateFreqType equals the "no automatic update" member and hides it otherwise. The dialog refers to these members as Innings1 to Innings4, NONE and LimitedOvers, and the compiler rejects those names. As far as I can tell, the declarations now name them Innings01 to Innings04, manual and Test. The two-digit innings names also match the feed's own Innings01 to Innings04 properties.

Most of the fix is renaming each reference to the member it is meant to be. I am not adding aliases to the enums to keep the old names working. That would leave two names for the same value, and other code that already uses the new names would drift away from this file. Each Select Case branch keeps its meaning: "1" still maps to the first innings, and each MouseDown handler still sets its own tab. The NONE-to-manual rename keeps the refresh link visible exactly when updates are manual. The two spots with empty If bodies, after CallRefreshScorecard and in tblRefresh_MouseLeftButtonDown, keep their empty bodies. Renaming the comparison there changes nothing about what they do.

The match-type check is not only a rename. Its branch reads all four innings objects and labels them as each team's 1st and 2nd innings, which only makes sense for a Test. Tying that branch to LimitedOvers was the bug. So the condition becomes MatchType = Test, and I am rewriting the comment to give the reason. For every other match type, only the first two labels are set. Labels 3 and 4 keep whatever text they had, which is the existing behaviour and the comment still says so.

The share buttons call Diagnostics.Process.Start. I am shortening that to Process.Start, on the assumption that System.Diagnostics is imported for the whole project. I still need to check that, and to check that no other Process type is in scope that Process could resolve to. Passing a URL still opens it in the default browser.

Elsewhere in the project, other breakages from the same build are being fixed. mainScore uses App.Current, which becomes Application.Current. My.Application and My.Computer need defining for a WPF project. The tray icon, the mouse-click helper and the message box are referenced but have no class behind them. Two logic slips turned up along the way and are corrected too: the toss line compared Toss.ToString instead of Toss.decision, and the update parameter lacked its "URL:" prefix on the fallback path.

Some edge cases stay as they are. If curr_inningsno is anything other than "1" to "4", inningsClicked keeps its previous value, which on first load is the enum's default. A test should check the following. A Test match fills all four labels, with the 1st and 2nd suffixes. A limited-overs match leaves labels 3 and 4 untouched. curr_inningsno "3" selects Innings03 and highlights only tblInnings3. Clicking each tab picks the matching innings. tblRefresh is visible only when UpdateFreqType is manual.